When the belong value is -1, the loop over all regions goes wrong in two ways. If belongAreaDic has a region 0 entry, the loop reaches an id past the last region and throws. If only one region exists, that region is never selected. Selecting -1 should walk every non-zero region correctly, whatever the region count.

Today, a belong of -1 sets belen to belongAreaDic.Count, and the loop runs t from 1 to belen. Inside the loop, ba and belong are reassigned only when belen > 1. That count and that check cause two problems. First, belongAreaDic probably keeps a key 0 for cells outside any region. When it does, Count is one too large, t reaches an id that does not exist, and the lookup throws KeyNotFoundException. Second, when the dictionary holds a single region, belen is 1, the reassignment is skipped, and ba stays -1, so the body runs against region -1 and not region 1.

I will record the all-region case in its own boolean before belen is computed. The reassignment will test that boolean, not the size of belen. I will also subtract one from the count when key 0 is present. The comment needs to say that n counts non-zero regions.

Ids are still assumed to run contiguously from 1, and belong still ends at the last region walked. Tests should cover a dictionary with key 0 plus several regions, a dictionary with exactly one region, and an explicit single region id, which should behave as it does now.